The Riester tariff comparison checkbox is enabled or disabled by checking the weighting sum for the wrong pension type. It looks at immediate annuity (SOFORT_RENTE) weights instead of Riester weights. As a result, the box can be offered or blocked wrongly for Riester scenarios. It should depend on the Riester weighting.

This block builds an InputTarifFinder for Rententyp.RIESTER_RENTE and runs it through TariffinderService. It then disables and unchecks chkRiesterTarife when either of two things holds: the returned tariff list is empty, or riesterszenario's getSummeGewichtung for Rententyp.SOFORT_RENTE does not equal 1.0M. So the finder looks at Riester tariffs while the weighting check looks at immediate-annuity weights. A Riester setup whose own weights sum to 1.0 gets its box disabled whenever the SOFORT_RENTE weights don't, and it stays enabled when the Riester weights are incomplete but the SOFORT_RENTE ones happen to sum to 1.0. The comment above the condition names SOFORT_RENTE as well, so it repeats the mistake.

The fix is to pass RIESTER_RENTE to getSummeGewichtung and correct the comment to match. The tariff-list-size check stays as it is. The equality against 1.0M stays exact, as before. I should probably scan the other application controls for the same copy-paste pattern. A test should cover two cases. Riester weights summing to 1.0 with any SOFORT_RENTE weights should leave the box enabled. Riester weights not summing to 1.0 should disable and clear it.